The texture-index selection for horse coat colors uses local variable names that do not match the genetics they stand for. A double-cream horse returns a value labelled "black_silver_dapple", and a grey carrier gets "cremello_palomino". Anyone reading or extending the color logic is misled about which texture goes with which genotype. Rename these values so each one describes the genetic case it represents. Every genotype must keep returning exactly the same texture index it returns today.

The method starts `textureIndex` at 0 and defines seven integer locals: 3, 6, 9, 10, 13, 14 and 15. It returns early in this order: homozygous cream gives 14, homozygous grey gives 9, a cream carrier that also carries silver gives 13, and homozygous wildtype agouti with homozygous wildtype extension gives 15. Otherwise it sets a base in order of grey, then cream, then silver, so a later match overwrites an earlier one, and then adds the red/black offsets. The logic is fine. The problem is the names. `black_silver_dapple` is returned for double cream, `dun_cream` for double grey, `creme_perle` for wildtype bay, and `bay_buckskin` is used as the cream base. Each name contradicts the branch that uses it.

I'll rename each local after the branch that uses it: `cream_homozygous`, `grey_homozygous`, `silvering_cream`, `wildtype_bay`, `cream_base`, `grey_base` and `silver_base`. The values and the order of the checks stay the same. I considered renaming the locals after the texture each index actually points at, but I can't confirm what those textures depict, and the branch comments already name the genetic cases. Naming by genotype lines up with those comments and stays true even if the texture atlas is reordered.

These are method locals, so nothing outside the method should depend on the names. I'll still search the project for any of the old identifiers in case one was copied elsewhere. A test should check each branch's output: double cream gives 14, double grey gives 9, cream with silver gives 13, wildtype bay gives 15, and a silver carrier that is red gives 12. Those results must be identical before and after the rename.